When a lord is bred a horse, the clan's gold is supposed to scale the horse's quality gradually: per the code comment, 100000 gold should add 0.02 and 200000 or more the full 0.04. Today even modest treasuries hit the cap, so wealth barely differentiates horses. Please make the scaling match the comment.

The quality passed to C.CreateHorse is a base (0.06 for the clan leader, 0.02 for others) plus a gold term capped at 0.04 by Math.Min. Right now that term divides clan.Gold by 500000.0. At 100000 gold that is 0.2, so the cap applies, and anything from 20000 gold up already gets the full 0.04. That contradicts the comment directly above it. The divisor is off by a factor of ten. The comment is the intended design, so I change the constant to 5000000.0 rather than rewording the comment to match the current behaviour. With that, 100000 gives 0.02 and 200000 reaches 0.04, which is exactly where the cap kicks in.

Nothing else in the expression changes. The leader/non-leader base, the 0.04 cap, and the null-clan fallback to 0L gold all stay as they are. A test should check that a non-leader in a clan with 100000 gold gets quality 0.04. A leader at 200000 or more gold should get 0.10. A hero with no clan should get 0.02.